The workflow activity picker still groups and orders activities under the old categories: Logic, Calculations, Data, Artifacts, Notifications, Documentation and Other. Activities are now categorized as Common, Queue, Bot and Gateways. The picker should show those groups in that order so users can find activities under the categories they actually belong to.

GroupRenderOrder in WorkflowActivityPicker is a fixed array that decides which ActivityUiGroup sections appear and in what sequence. It lists seven values, Logic through Other. The activity groups are moving to Common, Queue, Bot and Gateways, so this array has to list those four in that order. Because it is a static, explicit list, the simplest fix is to replace its contents. Deriving the order from the enum's declaration order would couple display order to declaration order, and the picker deliberately keeps that choice explicit.

Several things still need a look. I need to confirm that the ActivityUiGroup enum defines the four new members and drops or stops using the old ones. I also need to check how _groupMapping is filled. If any activity still resolves to a group missing from GroupRenderOrder, it probably never renders, and nothing flags it. A test should assert that every ActivityUiGroup value an activity definition can carry appears in the render order, and that the sections come out as Common, Queue, Bot, Gateways.